The options pages consistently misspell "upgrade" as "upgrate". The label for the upgrade notice and the string field that holds the "upgrade to Premium" text both carry this misspelling. That makes the code harder to search and read. The misspelled names should be corrected everywhere they appear, without changing what users see or how the notice behaves.

In OptionsGeneral1, the method that refreshes the info banner sets the label's text from the free-or-premium choice. It picks between the field holding the upgrade text and the field holding the activation text. The label is lbInfoForUpgrate and the field is _textToUpgrate, so the same misspelling appears in the field declaration and at the assignment. Sibling pages such as OptionsVideoSkype and OptionsVideoScreencast1 repeat the same pattern. This is a pure rename to lbInfoForUpgrade and _textToUpgrade. The string values, the size logic for grbAutoStart and the image choice stay as they are.

The label is probably a designer-generated control. Renaming it here means the designer file for this form must change too: the field declaration, the constructor call, the Controls.Add call and the Name property. Otherwise the build breaks. The other option, keeping the old name and only fixing the private field, would leave the inconsistency in place. I still need to search the whole project for any leftover "Upgrate" spelling, including resx entries keyed by the control name. No new behavior needs testing; a clean build and a quick visual check that the banner text still appears are enough.